The base fragment sets the navigation drawer's lock mode with bare integers (1 and 0), and the comment has to explain what they mean. Readers shouldn't need to know Android's numeric encoding. The drawer's behaviour must stay exactly as it is today.

SetUpDrawerLayout starts with lockMode set to 1. For the settings, change-password and edit-account screens it closes the drawers and sets lockMode to 0. It then passes the value to SetDrawerLockMode on MainActivity's DrawerLayout. The doc comment exists mainly to decode those two numbers. I'll use the support library's named fields, DrawerLayout.LockModeLockedClosed and DrawerLayout.LockModeUnlocked, which should map to the same values. That needs a using for Android.Support.V4.Widget. The unqualified name DrawerLayout then refers to the type, while the member access through the activity still goes through the property. Once the names say what they mean, I can rewrite the comment in plain words.

I'm keeping the int local rather than switching to an enum overload, so the call to SetDrawerLockMode stays the same. Elsewhere the same cleanup applies: the swipe adapter compares against ItemTouchHelper.Left instead of 4, and the activity drops a redundant cast on PopBackStackInclusive. A test should confirm that the three listed screens still unlock the drawer and every other screen keeps it locked closed.